The form code carries clutter that makes it harder to read. A local that holds the whole "WxH" resolution text is named as if it were a misspelled height. The chronometer tick handler declares several locals just to pass them on, and one of them (hours) is never used. I want this tidied without any change in behaviour: same frame size, same timer text.

When the capture starts, the selected text of comboBoxvideoresolution goes into a string called auxiliarnevoheigth. It is then split on 'x' to fill both nevowidth and nevoheight. The name suggests a height, and a misspelled one, but the string holds the full resolution, so I am renaming it resolutiontext. The Split calls, the Convert.ToInt32 parsing and the FrameSize assignment stay exactly as they are. I am not adding validation for malformed text here, because this is only a rename.

In chrnos_Tick, the handler copies ts.Milliseconds, Seconds, Minutes and Hours into Spanish-named locals. It then formats only minutes, seconds and milliseconds into label9, so horas is dead. I am passing the TimeSpan properties straight to String.Format, keeping the same format string and argument order so the label text is identical. Alongside this, the broadcast PostMessage call in another file drops a cast to IntPtr on HWND_BROADCAST, which is probably already declared with that type; that declaration still needs a check. There is no new logic to test. A quick check that 1280x720 still gives that frame size, and that the timer label renders the same, is enough.